The helper that asks before replacing an existing PDF is called `Override`. That is the wrong word for what it does, which is to confirm overwriting a file. The name doesn't match the dialog's own "Overwrite?" title, and it misleads anyone reading the export flow. It should be named for what it does.

The export path builds the target name by appending "pdf" to the result of `Trimm(path)`. If that file already exists, it passes the path to a private static helper named `Override`. That helper shows a MessageBox asking whether to overwrite, with OK/Cancel buttons and Cancel as the default. "Override" reads like an inheritance term or like bypassing a setting, but the method only asks for consent to replace a file on disk. The dialog text and caption already say "overwrite", so the method name is the one part that disagrees.

I'm only renaming it to `Overwrite` and updating the single call site. The signature, the dialog arguments and the default-button behavior stay as they are. The method is private and no other code file changes, so there are probably no other callers, but I'll search the project to be sure. This is a pure rename, so any test only needs to confirm the build succeeds and the existing-file prompt still appears.